Two bugs in cell range handling. When a reference string carries offsets, the offset text is left in the address, so the sheet and cell part is parsed wrongly. Also, extending a range by another range in the same workbook does not widen its sheet span. Both should work.

In the constructor's parsing path, the input is split into `parts`, and the trailing pieces are converted to integers into `offsets`. But `str1` still holds the whole original text. The code after that looks for the last '!' to separate the sheet part, possibly a span like "S1:S3", from the cell address. It therefore works on a string that still includes the offset portion. Once the offsets are consumed, I reset `str1` to `parts[0]` so later parsing sees only the reference. I should check that `parts[0]` always holds the full sheet-plus-address text, including when the sheet name itself contains characters used by the split.

In `ExtendTo`, the sheet range is widened only when `Book` and `range.Book` are different objects. That is backwards: combining sheet indices across workbooks makes no sense. The natural intent is to merge sheetFrom and sheetTo when both ranges belong to the same book, so I flip the reference comparison to equality. What happens to the rest of the method when the books differ still needs a look.

Tests should cover two things. One parses a reference with offsets and checks the sheet, cell and offsets values. The other extends a same-book range across sheets and asserts the min/max span.